The settings header in the scene panel counts and names the raw selection. It can disagree with the targets the settings actually apply to, so users see a wrong count or key. The header should reflect the targets that edits really affect.

Right now the selLabel text switches on selectedTargets.Count. For a single target it appends selectedTargets.First(), and for several it formats "{0} cibles" with that same count. Elsewhere the panel probably resolves the raw selection through EffectiveTargets(), which may filter or expand entries. When that happens, the header describes a set that differs from what the settings act on. I'll materialize EffectiveTargets() once with ToList() and drive all three branches from that list. This way the count and the single key come from one consistent snapshot, and the enumeration isn't repeated. Indexing effective[0] also replaces First() on a set whose order may not be meaningful.

One edge case: a non-empty selection whose effective set is empty should now show "aucune sélection". A test should check that the header's count and single-target key match EffectiveTargets(), and not the raw selection, including that empty case. The syncingPlan branch that follows stays as it is.